The barcode extraction settings dialog still uses the old browse-mode naming. When browsing a set of documents, it should hide side selection and handle page selection the way the OCR dialog now does. Otherwise the dialog can show the wrong controls or validate the wrong mode.

Right now the dialog switches on m_BrowseMode in two places. When the mode is BrowseMode.Batch, it disables and hides panelSide. During validation, after checking that an index field is selected, it applies the PageSelectionType handling only when the mode is BrowseMode.Batch. The OCR dialog now treats BrowseMode.Document as the level that used to be Batch, and BrowseMode.Page as the one that used to be Document. That suggests the library's browse levels have shifted. If I leave Batch here, the barcode dialog will react to the wrong level, or to nothing at all.

I'll change both checks to BrowseMode.Document so this form matches the OCR form. I'll do that rather than add some mapping from the old names, because both forms should read the enum the same way. The BrowseMode.Image case stays as it is. I still need to confirm that Image is still a valid member, and whether it should line up with the new Page level, since the OCR form has no such case. A test should open the dialog in each mode and assert that panelSide is hidden only for Document. It should also check that the page-selection validation runs only in that mode.